Clean up redundant code in the shop sell screen and the related item screens. The page loops start from an index with a pointless "0 +", and description text gets ToString() called on it. Nothing behaves wrong, but this noise makes the paging and display code harder to read and maintain. The tidy-up must leave behaviour exactly as it is.

In ShopSellSet, the page loop starts at (0 + Constant.PAGE_ITEM_NUM * (page - 1)). The inner check i < Constant.PAGE_ITEM_NUM * page limits each page to its own range. The "0 +" adds nothing. In ViewOthreItemData, itemDetail.description gets .ToString() when it is assigned to a Text. Since that is assigned straight to a text property, it is probably already a string, so the call is a no-op. I should confirm the field type to be sure. ItemManager has the same loop start and the same description call, so I am dropping them there too. It also casts item_type to int before comparing it with 0, 1 or 2, and that cast looks unneeded as well. Other files get the same kind of cleanup: boolean flags compared against true or false, a repeated GetComponent, a duplicate assignment.

Behaviour must not change. The first index of page 1 is still 0, and the upper bound stays exclusive. One edge case matters: if description were ever null, .ToString() would throw, while direct assignment would not. That is harmless, but I should remember it. A test should check that pages 1 and 2 list the same item indices as before, and that descriptions render unchanged.